The debug panel subscribes to and unsubscribes from the client network message handler through a local variable named `cmm`. That name is unclear and does not match what the object is. Rename it so that readers see at once that it is the message handler. The subscription behaviour must not change.

In both the enable path and OnDisable, the panel fetches NetworkManagerController.Instance.ClientNetMsgHandler into a local called `cmm`. It then adds or removes OnDebugActionResponse on its OnDebugActionResponse event. The abbreviation does not spell out anything obvious for a ClientNetMsgHandler, so a reader has to look up the type to know what it is. I'll rename it to `handler` in both methods. I want the two methods to mirror each other exactly, so the subscribe/unsubscribe pairing stays easy to check.

This is a pure readability cleanup. Nothing about which instance is used, or the order of subscription, changes. I'm not inlining the property access. Keeping a named local keeps the lines short and matches the existing structure. It probably belongs with other small tidy-ups going on nearby, such as dropping a redundant cast elsewhere. No test is needed beyond confirming that the debug action response still arrives while the panel is enabled and stops after it is disabled.